The Expedition importer no longer builds against the current RT_PCB API. The clearance-rule, width-rule and differential-pair code uses enum member names for net scope, clearance object kinds, the "no layer" value and the multilayer constant that the RT_PCB enums do not define. Nothing from Expedition can be imported until this is fixed. I want the importer to compile again while keeping its behaviour: each Expedition clearance key should still set the same object pairs, rules should still apply only between different nets, and layer lookups should still drop or keep the same entries as before.

The clearance-rule builder creates a rule, gives it a different-nets scope and names it. It then walks the Expedition keys (PAD_TO_PAD, PAD_TO_PLANE, PAD_TO_VIA, SMDPAD_TO_TRACE, SMDPAD_TO_VIA, TRACE_TO_PAD, TRACE_TO_PLANE, TRACE_TO_TRACE, TRACE_TO_VIA, VIA_TO_PLANE, VIA_TO_VIA) and calls SetClearance on each matching object pair. The width-rule and differential-pair builders start layerID at a "no layer" sentinel and search the electrical layers for a matching name. If the sentinel is still there after the search, they return early. The diff-pair builder maps an empty layer name to the multilayer constant, so its "" entry is kept. The width builder drops its "" entry. The logic is fine. The problem is that the identifiers it uses, such as eNetScope_BetweenDifferentNets, eClearanceObject_ePadObject, eClearanceObject_eSMTpadObject, eClearanceObject_eViaObject, eTrackObject, eArcObject, eTV6_LayerNone and eLayerConstant_MultiLayer, are not members of the RT_PCB enums.

The fix is to use the names RT_PCB actually declares. The net scope becomes eNetScope_DifferentNetsOnly. Through-hole pads map to eObjectClearanceID_THPad, SMD pads to eObjectClearanceID_SMDPad, and vias, tracks and arcs to eObjectClearanceID_Via, _Track and _Arc. The sentinel becomes TV6_Layer.eV6_NoLayer and the multilayer constant becomes TLayerConstant.cMultiLayer. The sibling importer files are being brought onto the same naming (eV6_BottomLayer, eCustomShape, eRoundedRectangular and so on), so this keeps the whole importer consistent. I could add aliases in RT_PCB under the old names instead. That would leave two spellings for every value and hide which one is canonical, so I am renaming at the call sites.

Planes are the awkward case. The TObjectClearanceId enum has no internal-plane members today, and the PAD_TO_PLANE, TRACE_TO_PLANE and VIA_TO_PLANE branches each set three plane targets. In this file I keep the three plane names the importer already uses: eClearanceObject_eInternalPlane, eClearanceObject_eInternalPlane0 and eClearanceObject_eInternalPlane14. The enum gains matching members after oci_None, and TObjectClearanceIdConsts.Last moves to the final one. Anything that loops from First to Last over clearance ids will now also visit the plane entries. That loop code probably needs a check that it tolerates them.

I am not changing behaviour while renaming. PAD_TO_VIA still sets only the through-hole pad to via pair, since SMD pads against vias come from SMDPAD_TO_VIA. TRACE_TO_PAD likewise sets only the through-hole pad pairs for track and arc. PAD_TO_PAD keeps its three pairs: TH to TH, SMD to SMD and SMD to TH. The ordering inside each pair stays as it is. Whether SetClearance treats its two arguments symmetrically is worth confirming, but that question is outside this rename.

Every ToV7 and ToTV6 call on the sentinel has to be switched together. If the assignment and the comparison used different members, every width rule would either return early or skip the "not found" guard. The diff-pair branch needs cMultiLayer for the empty name so those entries keep going to the multilayer rather than being dropped. The comments describing this, for both the width and diff-pair builders, still hold.

For tests, the first check is that the importer compiles. Beyond that, an imported PAD_TO_PAD key should produce exactly the three pad pairs at the given clearance. Each *_TO_PLANE key should set all three plane targets for every source object. A new rule should report the different-nets-only scope. A width rule with an empty layer name should produce no rule, and a diff-pair rule with an empty layer name should land on the multilayer.